Across the forms, text box values are read with a redundant string conversion on a property that is already a string. This adds noise and makes the code look as if a conversion were needed. The cleanup should leave behaviour unchanged, including the factory-notes remark stored in the notes table.

When a factory note row is built, the handler copies the grid's category, checkbox value and description into the row. It then sets "Remarksv" from txtRemarkFactoryNote.Text.ToString(). Text is already a string, so the extra ToString call does nothing useful. If Text were ever null it would throw, whereas the plain property would just be assigned. A WinForms text box normally returns an empty string rather than null, so I expect no visible difference. I will drop the call and assign Text directly.

The grid cell reads are different. Their indexer returns object, so their ToString calls do real conversion and stay as they are. The same pattern shows up in other forms: the total-item value, the allowable SPL handler, the ambient temperature validators and the item-info TextChanged handlers all get the same edit, and in each case behaviour should not change. For a test, adding a factory note should store the exact remark text, and an empty remark should still store an empty string.